Entering an invalid search pattern such as "(" in DocRename crashes the operation. The page shows "Unhandled Error in Silverlight Application". A bad pattern should be reported the same way as other failures during the search/replace, not as a crash.

In button1_Click the Regex is built from textBox1.Text before the try block. A malformed pattern therefore throws outside the handling that covers the per-file loop. It escapes the click handler and reaches the application-level handler, which writes "Script error: Unhandled Error in Silverlight Application Invalid pattern '('". I'll move the construction, with its ExplicitCapture and IgnoreCase comment, inside the try. The bad pattern then goes through the existing catch, whatever it does for other errors. I'd rather reuse that path than add separate pattern validation.

The existing test InvalidPatternIsReportedToThePage asserts exactly the crash behaviour, so it no longer holds. The unhandled-error reporting path still needs coverage, though. So I'll replace it with a test that starts the App after setting ctx.listName to 'Docs'. It asserts the output begins with "Unrecognized Guid format." under the same unhandled-error prefix. It should probably also confirm that an invalid pattern no longer produces that unhandled-error output.